The serializer's whitelist of building actions written as integers still uses the old BASE_* member names, which no longer match the renamed PlayerMapBuilding.BuildingAction enum (UPGRADE, PRODUCTION, BUILDING, REMOVING and so on). The serializer should build against the current names again, and every real action should be written as its integer value, so that saving building state neither fails nor throws for valid actions.

The write path checks the action against an explicit list of cases. Listed members are written with ProtoWriter.WriteInt32, and the default branch throws, as the nearby comment warns. The list still names BASE_MAIN_BUILDING_UPGRADING, BASE_STORAGE_UPGRADING and similar members. The enum now uses NONE, UPGRADE, PRODUCTION, UPGRADE_TROOP, REFUEL, SWITCHING, UPGRADE_SPELL, BUILDING and REMOVING, and the reader and the dedicated Write in the other partial are moving to those names. So these cases probably no longer resolve. I'll replace the list with the eight non-NONE members, one for one, and keep the cast-and-write body as it is. I'd rather not drop the list and cast any value: the comment makes the whitelist a deliberate guard so new members are noticed.

NONE stays out of this list and still falls to the default branch. I still need to check whether any caller can reach this path with NONE. The other declaration of PhoenixSerializer becomes partial so that it matches this one. A test should write each of the eight actions and check the integer against the reader's mapping: UPGRADE 1, PRODUCTION 2, UPGRADE_TROOP 4, through REMOVING 128. It should then round-trip each value back to the same member.